Dragging a screen from one loop into a different loop in the Series200 tree updates the tree node but not the underlying model. The screen stays in its original loop's model collection and ends up out of sync with the tree and diagram. Cross-loop moves should transfer the screen's model into the target loop.

Right now the handler moves the tree node first with `_moveTreeNodeService.MoveNodeTo`. It then calls `MoveModelTo(model, newParent, newParent, insertionPosition)`, passing the target loop as both the old and the new parent. That only works when the screen is reordered within the same loop. For a drop into another loop, the source loop's model never gets asked to give up the screen. The comment states the same-loop assumption outright, so the bug follows from that assumption.

The source loop has to be found, and after `MoveNodeTo` runs, `treeNode.Parent` already points at the target. So I read `treeNode.Parent.GetDataBoundItem<LoopViewModel>()` before moving the node and pass that as the old parent. I could derive the source from the model instead, but the tree is the binding we already trust here.

When both loops are the same, the same object is passed twice, which matches today's behaviour. `MoveShapeToOwnCollection` on the target still needs a look, to check it removes the shape from the old loop. A test should move a screen between two loops and assert it leaves the source model and lands in the target model at the insertion position.